EntityInitializationCompleteEvent can end up in its pool twice after one Release, because the event returns itself to the pool from its release hook and Release returns it too. Two later requests then get the same instance, so one caller's state overwrites another's. Each released event should be pooled exactly once.

From the test's comment, EntityInitializationCompleteEvent pushes itself back onto sInstances inside OnEventReleased, and the generic Release path also hands the event back to the pool. One Release therefore probably leaves two references to the same object in sInstances, and the next two GetEvent calls both pop it. I still need to look at how Release and OnEventReleased fit together in the event base class. I would rather remove the self-return from the hook, so that ownership of pooling sits in one place, than add a "contains" check on the pool. A check like that costs a scan on every return and only hides the double push. I also need to check whether other event types repeat the same pattern in their release hooks.

The test should pin down the visible symptom and not the internals. It gets an event, releases it once, then asks for two events and asserts with Assert.NotSame that they are different objects. It passes null to GetEvent, as the existing usage allows, so it needs no entity setup. One Release is enough to expose the duplicate.